Only the main-window tests can find a menu command by its visible text, because that lookup lives privately inside them. Other test classes, such as the editing and database-explorer tests, need to click menu items like "Copy as HTML", "Save Statement As..." or "Schema Report" by label the same way a user would. They should not each have to copy that search.

The menu lookup sits in MainWindowTests as a private static method. It walks a MenuCommandCollection and strips the & mnemonic markers from each Text. If a command's label matches it returns that command. Otherwise it recurses into the command's MenuCommands and returns the first non-null match, or null when nothing matches. It works, but no other class can reach it. The cleanest fix is to move it, unchanged in behaviour, into the shared UiTest base next to Find and Click, and make it public static. Then every test class that derives from UiTest can call Cmd directly. Click already matches button text the same way, by dropping the ampersands.

Once it lives in the base, the private copy in MainWindowTests has to go so the two don't clash. The other test files will need a using for Crownwood.Magic.Menus to name PopupMenu and MenuCommandCollection. In the base I'll fully qualify the Crownwood types. The search is depth-first, so the first match in menu order wins. When nothing matches it returns null, and the caller then fails with a null reference, which is acceptable in tests.